The reply to a ration purchase carries no data today. After buying rations, the client can neither show the new ration count nor show how many purchases remain for the day. It also cannot report a failed purchase. The reply should carry the status, the rations, and the day's purchases allowed and left, so the player's state stays correct.

Right now the C2001_GC_BUY_RATIONS class only reads and writes its two header shorts, 2001 and 127, and has no fields. Whatever the server sends after the header gets ignored, so the client has nothing to update from. I'm adding a short status, then the ints ration, buyTimes and leftBuyTimes. Read and Write must use that same order, because the order is what keeps the serialisation symmetric. This follows the pattern the pyramid dungeon reply uses for its status short. The field order has to match the server's layout exactly, and that still needs checking against the server.

On the model side, a handler casts the reply. If status is non-zero, it shows an error tooltip from ErrorInfo and returns before touching the player data. Otherwise it writes CurrPower and the two purchase-count fields. Registering that handler for CmdKey probably happens elsewhere, and I need to confirm it. A test should round-trip a packet and check that every field survives. It should also check that a non-zero status leaves the player's values unchanged.